Waiting on an animator tag to end through the AnimatorExtensions helpers does not work. The coroutine object behind it, the WaitForTagEnd worker nested in AnimatorExtensions, declares its native class, field and method handles but never fills them in. So reading or writing its state and driving its MoveNext go nowhere useful. I want this worker to resolve its native class and every declared field and method as soon as the type is first used. Then the wait-for-tag-end coroutine should run, time out and invoke its finish, break and update callbacks the same way as the neighbouring waiters.

Right now `_WaitForTagEndWorker_d__17` is a wrapper type nested inside `AnimatorExtensions`. It holds static readonly IntPtr slots: the field handles such as `NativeFieldInfoPtr___1__state`, `NativeFieldInfoPtr_tagHash` and `NativeFieldInfoPtr__startTime_5__2`, and the method handles for the constructor, `MoveNext`, `Dispose`, `Reset` and the two `get_Current` accessors. None of these declarations has an initializer. Because they are readonly statics, the only other place they could be set is a static constructor on this type, and the type probably has none. So every slot stays zero, `Il2CppClassPointerStore<_WaitForTagEndWorker_d__17>.NativeClassPtr` is never set, and any access through the wrapper hands a null handle to the runtime.

The fix is to give the nested type a static constructor. It first looks up the native class with `IL2CPP.GetIl2CppNestedType`, using the outer class `AnimatorExtensions` from "Valdalin.dll" in namespace "Valdalin.Extensions" and the nested name "<WaitForTagEndWorker>d__17". It stores the result in the class pointer store and calls `il2cpp_runtime_class_init` on it. Only after that does it resolve each field with `GetIl2CppField` and each method with `GetIl2CppMethod`. The order matters because every later lookup depends on the class pointer. A static constructor is the natural place for this: readonly statics can only be assigned there, and the runtime guarantees it runs once, before first use, and is thread-safe. I considered resolving handles lazily at each call site, or routing all the worker types through one shared helper. I prefer the explicit per-type constructor because the sibling workers for state start (d__16), state start then transition exit (d__14) and tag start (d__18) get the same shape, and keeping them uniform makes mismatches easy to spot.

The lookups are string-based, so the edge cases are all about exact names. The nested type name keeps its angle brackets and suffix. The state, current and local fields are named "<>1__state", "<>2__current" and "<startTime>5__2". The interface methods use their full explicit names, for example "System.Collections.Generic.IEnumerator<System.Object>.get_Current" and "System.IDisposable.Dispose". The constructor is ".ctor" with a single "System.Int32" parameter, and the other methods take no parameters and have return types "System.Void", "System.Boolean" or "System.Object". A single typo gives a zero handle with no compile-time error.

This worker's field set differs from the tag-start worker. It has `breakAction` where that one has `errorAction`. I have to be careful not to copy the wrong field list across: the end worker resolves animator, breakAction, layerIndex, includeNext, timeout, timeoutAction, updateAction, tagHash, finishAction and the start time. Each must match a declared slot.

Beyond this file, the other worker types nested in `AnimatorExtensions` need the same treatment so that all the wait helpers behave consistently. I should also check that no existing static constructor on this type would clash with the new one.

A test should touch the type and assert that the class pointer and every field and method handle are nonzero. That alone catches any misspelled native name. A behavioural test should then start the wait-for-tag-end coroutine on an animator and check three outcomes: finishAction fires once the tagged state ends, timeoutAction fires when the timeout elapses first, and breakAction is honoured.